When the user answers an OTP remedy, the timeout the controller gave for the challenge (for example a push approval) is not carried back with the answer. Logging the answer gives nothing useful, and any log text must never include the entered code.

Today OtpRequestInformation is a plain property bag: RemedyProperties, the entered code, SendPassword, State, Push and FIDO2. It has no timeout, and it does not override ToString. The controller's seed answer now carries a timeout, push seeds derive from OtpSeedWithTimeout, and the authentication request sends a Timeout to the OTP on-boarding call. So the answer needs a Timeout property to carry that value through. I use a plain int, so 0 is the default when no timeout was set. The request contract's Timeout is an int?, so whoever maps this object to it still needs a look at whether 0 should be sent or left out.

For logging, I override ToString and list the fields one by one. I leave the code out entirely, in the same spirit as EnterPasswordInfo, which prints only whether its secrets are present. The output relies on RemedyProperties' own ToString, which probably also needs a check. Whatever builds this object from a push or TOTP seed has to copy the timeout across. A test should show that ToString includes State, Push, FIDO2, SendPassword and Timeout, and never contains the code's value.